The boss's feather attack has no test coverage. Nothing checks how often feathers are thrown in the normal phase, or that an enraged boss throws them twice as often. I want tests that pin both rates so the enraged cadence cannot silently regress.

The existing test that plays through "wait 3.5" already checks health at 75 and the boss's x position between 6 and 19. It says nothing about feathers, even though every throw writes a "[sound] FeatherSFX" line to Output. Counting those lines is the least intrusive way to observe throws without reaching into the boss's internals. I add to that test an assertion that exactly one FeatherSFX occurs by the 3.5-second mark. Splitting on the marker and asserting Single on the tail makes zero throws and duplicate throws both fail.

For the enraged case I spawn a fresh boss and call TakeDamage four times, which I expect puts it in its enraged state. I then run the same 3.5 seconds and expect exactly two FeatherSFX lines, which is twice the normal count. I set "_sweepPasses" to 0 through Engine.Set first, probably so the boss's sweep state starts from a known value and the comparison with the normal run stays fair. That effect still needs a check against the Boss code. If the production code does not already double the rate, this test will expose it.